The 4-inch MRP Tamil quotation receipt can print with no item rows. This happens when the row index field is left at the row count from an earlier print instead of being reset. Every print should list all grid rows from the first one, whatever happened on previous prints.

In Print4InchMrpTamil_PrintPage, the item loop has an empty initializer, so it starts from whatever value the field i holds when printing begins. The comment above it says it depends on a reset at the end of the method. If that reset is skipped, for example by an early return or an exception partway through a page, i stays at SaleBill1_Grid.Rows.Count. The next print then skips every row. Because i is a field and not a local, the outcome depends on earlier prints.

I could make sure the trailing reset always runs, but then correctness still hangs on code far from the loop. Setting i to 0 in the loop initializer makes each print start from the first row no matter what came before. The method's summary and the comment above the loop need to say this instead. The end-of-method reset probably becomes redundant but does no harm, so I'll look at it but leave it alone. The counter s is not reset here, so it still needs a look. A test should print twice in a row, with i forced to the row count before the second print, and check that every row appears both times.